The placeholder struct declarations in the boost namespace are packed unevenly: one line holds six stubs and the next holds five. I want them rebalanced so the lines read evenly and match the surrounding lines, with no change to which types are declared or what they mean.

Inside namespace boost, this file declares a run of empty public structs (bb, bc, be, bh, cu, cv, cw, dp, dr, ds, eg and others), several per line. The line ending in cv holds six of them and the line starting with cw holds five. The layout is lumpy and makes the list harder to scan. I plan to move cv down to the start of the next line. That leaves five on the first line and six on the second. The set of declared types, their order and their empty bodies all stay the same. Nothing else in this namespace, including _bi with aq and ar, needs touching.

This belongs with the readability pass in the companion Module1 file. There, ToManagedString's parameter is renamed from a to str, its local becomes chars, GetHELMToolbar's parameter becomes root, and a redundant (sbyte) cast on the zero store is dropped. I keep this change to whitespace only and rename none of the stub types. Their names are unclear, but other code probably refers to them, so renaming them would ripple outward. A build that still compiles with the same type set is enough to check it.